When a page starts a new capture while one is already running, the new start ends the earlier recording. Once that earlier recording finishes, braroNoNative.capture.isCapturing drops to false, even though the second recording is still going. Pages that check isCapturing before stopping, or that show recording state, then treat a live capture as finished. isCapturing should stay true until the capture that is actually current ends.

In the capture bridge, the worker for a capture ends by calling ResolveCapturePromises. That call settles the promises on the renderer thread and then always sets isCapturing to false, writing it to the bridge. A restart replaces captureEndPromises with a fresh list for the new capture. So the old capture's worker finishes after the new one has begun and clears the flag that now belongs to the new capture. I mean to pass the list the capture started with, endPromises, into ResolveCapturePromises. Inside the renderer-thread callback, after its promises are settled, the method compares that list by reference against the current captureEndPromises and returns early if they differ. Comparing list identity avoids adding a generation counter, since the list already marks which capture is current. I also need to fix the comment near the snapshot logic so it says the fallback reads the list this capture started with.

The replaced capture's promises must still settle. Only the isCapturing update is skipped, and the disposal guard stays as it is. The capture job test already covers a restart, the "a recording that the next start ends at once" case. At the 3 s point, before StopCurrentCapture, it should log isCapturing and assert "restarted, capturing true". The existing checks that a and b finish and that isCapturing is false after the reload still have to pass.